The test for the camp activity entrance expects only two main tabs, the new player's activities (group 1) and the exchanges (group 2). The notices tab, group 4, now also appears there. The test should cover it, so that a missing or misplaced notices tab gets caught.

Right now the test reads the main tabs from gm.BaseCampMgr.GetMainCamp(CampEntranceType.Activity) and asserts their groups equal exactly 1 and 2. The activity entrance now also lists a notices tab whose group is 4. That makes the exact sequence comparison fail, or it would stop describing what the player sees. Group 3 does not appear in the activity entrance. It probably belongs to another entrance or is not unlocked, but I won't claim more than that about it.

I update the expected sequence to 1, 2, 4 and adjust the comment so it names the notices. I keep the check as an exact ordered comparison and don't loosen it to a containment check, because the order of the tabs matters to the player. The rest stays as it is: the sub-tab check on mainTabs[0] and the Soul reward check on the first login reward. Those are indexed on the first tab, so they are unaffected. Going further, the notices tab's own sub tabs could get their own checks, but this change only pins down that the tab exists and where it sits.